The message box keeps the OK action only in the shared static ClickOK until the user clicks, so any code that sets ClickOK while a box is open changes what that box's OK button does. An action meant for a later box can run on the current one. Each box should run exactly the action it was opened with, once, and drop it when it closes.

Today OnClickOK reads the static ClickOK at click time, clears it, closes the box and invokes whatever it read. The static is the only store, so the box holds nothing of its own. Anything that writes ClickOK between showing a box and clicking OK, such as another caller preparing its own box, silently changes the open box's action. That breaks the class's promise that an action never carries over to another box. The fix is for each instance to take the action into a private _clickOK and clear the static, so later writes no longer reach it.

I take it in Start rather than inside Show. Callers may set ClickOK after calling Show in the same frame, and Start runs before the box's first frame, so it still catches those. OnClickOK then uses _clickOK ?? ClickOK as a fallback in case OK is clicked before Start runs. When a new box replaces an open one, the old instance's action goes with it. I still need to check that Close, or the instance being destroyed, drops _clickOK, and that the comment in Show says so. A test should set ClickOK, show a box, overwrite ClickOK before clicking, and expect the original action to run exactly once. It should also check that a replaced box's action never runs.